The search-index job tests no longer match how the service behaves. Bulk delete by search runs without any token, so nothing can be looked up afterwards: GetIndexOperationStatus can only ever answer NoRecordsFound. Callers need to submit a delete under a token of their choosing and then ask for that token's outcome, getting ProcessDone when it succeeds and ProcessFailed when it is refused. The fixtures also use invented role names ("FSRole", "ExchangeRole", "TeamsRole") instead of the real index role names. And the updated-tag check expects an array where a single value is wanted.

Today the bulk-delete test posts a bare CVIndexOperationReq to /IndexOperationDeleteImpl/PerformIndexOperation. It checks the updatedRows count and the CISTATE of the seeded documents. Then, on its own, it asks GetIndexOperationStatus about "no-such-token" and expects NoRecordsFound. That last check proves nothing about the delete, because the delete was never tied to any token. On the host side, SearchIndexTokenRequest carries only a token. So GetIndexOperationStatus has nothing it could ever have recorded.

The fix on the host side wraps the operation inside SearchIndexTokenRequest, next to the token. Running it calls PerformIndexOperation, looks at the first entry of errList, and stores a GenericAsyncResp in the cache under the token. The status is ProcessDone when there is no error and ProcessFailed otherwise, carrying the error code and message. Probably the route now binds to that request type.

I prefer this to giving the delete implementation its own token handling. Keeping the cache write in the request's Run mirrors what the web-service layer does, so the delete logic itself stays as it is. In the test, the request template becomes a SearchIndexTokenRequest whose token is "del-{0}", with the operation nested inside it. A second small template builds the status query for a given token.

The test should pin down both outcomes. For 2201, which has an association granting permissions, the delete still reports one updated row. Only the DATA_TYPE 1 item gets CISTATE 3334, and the status for "del-2201" must be ProcessDone. For 2202, which has no association, the reply still contains "No associated clients" and the document is left alone. Its status "del-2202" must be ProcessFailed, which shows that a refused operation is recorded rather than dropped. The unknown token must still yield NoRecordsFound, so the lookup does not return some default entry.

Separately, the Subclient helper's default role and every explicit role switch from the placeholder names to "FileSystem Index", "Exchange Index" and "Teams Index". The roleMaster row inserted in the import test changes the same way, to "FileSystem Index" with version "FileSystem Index 1.0". Lookups that pick an index server or role by name probably compare against these real strings, so a placeholder could hide a mismatch. I keep the client types (21, 19, 30) and app types as they are. Only the role text changes.

The UpdateItems check changes to read Tag as a single value, "hot", instead of the first element of an array. The update should write the tag as a plain field, and the test should say so. I need to look at how UpdateItems builds the update document to confirm it writes a single value and not a list. The other assertions in that test stay as they are. The tagged item must keep no CISTATE, and the deleted one must gain CISTATE while losing Tag. The other cases, covering Teams retention, Exchange repair, dropping a deleted subclient, preview retention, statistics and space reclamation, change only in their role argument. Their expectations should be unaffected.